The footstep pitch helper in RunAbility is named SetPlayerFootStepsPitch, but it sets nothing. It only computes and returns a pitch value that the caller assigns. The name misleads readers about side effects. It should be renamed to say it calculates the value, matching the same helper in RopeRunAbility.

In RunAbility, when velocity is above 1.7 and the player is not sliding, the code assigns PlayerFootStepsAudioSource.pitch from SetPlayerFootStepsPitch(velocity). The private method takes playerVelocity and returns a float. Its doc comment says it produces velocity * 1.0 / 10.3 and is not clamped. The "Set" prefix suggests it writes to the audio source itself, which it does not. That could lead someone to call it without using the result, or to assign its result twice. RopeRunAbility has a private helper with the same name and the same calculate-and-return behaviour, so I'm renaming both to CalculateFootStepsPitch for consistency.

This is a pure rename. The method body, its unclamped formula and the 1.7 velocity gate in the caller stay as they are, so footstep pitch and volume behaviour should not change. Because the method is private, the only callers to update should be inside each class. I'll still search the project for any other reference to the old name. A test, if one exists, only needs to confirm that the pitch for a given velocity is unchanged, for example 10.3 still giving about 1.0.